The preview engine carries compiler-noise code. An unused local receives the return value of `CTimeline.CreateEmptyNode`. The event-raising helpers for playback state, playback progress and video-stream updates declare their handler local as null and then assign it on a separate line. This clutter produces warnings and makes the code harder to read. Behaviour must stay identical.

The setter that calls `CTimeline.CreateEmptyNode(m_pTimeline, 0)` stores the result in `iRet`, and nothing ever reads it. The comment above the call says the empty node is added after every assignment, even when SetPreviewItem returns false. So the call itself has to stay, and only the unused variable goes. I won't start checking the return value here. That would change behaviour, and the comment describes this unconditional call as intended. In `raise_PlaybackStateChanged`, `raise_PlaybackProgressChanged` and `raise_VideoStreamUpdated`, each handler is first initialised to null and then reassigned from its backing field. That null initialisation is dead.

I'll fold each into a single declaration that copies the field. That keeps the copy-before-null-check pattern the existing comment explains: a handler removed between the check and the invoke cannot cause a NullReferenceException. I could switch to the null-conditional invoke, but that is a larger stylistic change than this cleanup needs, so I'll keep the explicit check. A sibling file has the same three helpers and an unused `IMovieElement element` local, and I'll tidy it the same way. Tests should confirm that each event still fires with the same arguments and that an empty node is still created even when the item assignment fails.